Several replication helper methods run queries through DataExecuter.ExecQuery and then read the result, but they never close the returned reader. Some of them also call Read() on it without checking whether it is null. When a query fails and nothing comes back, those methods throw a NullReferenceException instead of quietly returning an empty result or false. Readers that are never disposed can also keep connections tied up over time. The wanted outcome is that every such query cleans up its reader, and that a null result is treated as "no rows" everywhere, not only in the few places that already do this.

In this helper, ExecQuery hands back a reader that each method consumes directly. The subscription lookup, the distribution-history query and the sp_MSenum_snapshotagents loop all go straight into `while (res.Read())`. The snapshot-history, existence-check and sp_job_summary methods already guard with `res != null`. None of them dispose the reader. The surrounding code clearly expects ExecQuery to sometimes return null, so the unguarded loops are simply inconsistent. Every call also leaves a reader open until the garbage collector reaches it.

The least intrusive fix is a C# 8 `using var` declaration on each reader. Disposal then happens when the method scope ends, whichever return path is taken, including the early returns inside the loops. I don't have to restructure anything into nested blocks. Disposing a null reference in a using declaration is allowed, so I can keep the null checks where they are and add `res != null &&` to the loop conditions that lack it. I could instead change ExecQuery to return an empty reader or throw. But other call sites already test for null, so that contract change is broader than I want. Whether disposing the reader also closes the underlying connection depends on how ExecQuery creates it, probably with CommandBehavior.CloseConnection, and that still needs a look.

A few edge cases matter. In methods that return from inside the read loop, the using declaration still disposes the reader, and the caller gets plain values rather than the reader, so nothing outlives its scope. The existence check returns `res != null && res.HasRows`, which is evaluated before disposal, so it stays correct. Any method that returns the reader itself to a caller must not get a using, because the caller would receive a closed reader. The sibling helpers that query distributors, servers, options and linked servers have the same pattern and get the same treatment. Their unguarded Read() calls get null checks too, including the distributor getter, which should return an empty model when there are no rows.

Tests should pin down two things. A method whose ExecQuery yields null returns its empty or false result without throwing. After a normal call the reader is closed.